Verifying, unverifying or re-verifying instructions only flips each instruction's status. Holdings probably do not follow, so a verified debit never lowers the account's free balance, and a failure partway through leaves some instructions moved and others not. Each move should keep holdings in step and be all-or-nothing.

Today SetStatus loops over the chosen instruction IDs and runs one UPDATE per ID. That UPDATE sets CSTATUS, sets CVERIFIEDBY to the login name (or blanks it when the target is "Entered"), and copies CREJECTIONCODE. The WHERE clause on the from-status skips instructions in any other status. Nothing else happens, so any effect a status change should have on balances is missing. Each UPDATE also stands alone, so an error on the third ID leaves the first two changed. I want each move to go through a single per-instruction routine, SetInstructionStatus, which probably also does the balance work. I will wrap the whole Sum in Atomic, so that a refusal or error from any instruction rolls back to the savepoint.

The zero-count refusal stays outside Atomic, but by then nothing has changed, so that is fine. I still need to check that SetInstructionStatus keeps the CVERIFIEDBY rule for "Entered" and the from-status guard, so that instructions in other statuses still count as 0. The existing verify, unverify and re-verify test should also assert the holding's free balance afterwards, 95 for INE1, to pin down that the status moves reach the holdings.